The permissions form is harder to read than it needs to be. Two handlers both call the rights grid's table `dt2`, a name that says nothing about what it holds. The employee search handler calls the employee grid's table `dtLan`, which only echoes the example name in its comment. The `thaydoi` column is set through a redundant `Convert.ToInt32(0)`. I want these cleaned up so the names say which grid each table belongs to and the literals are plain. Behaviour must stay exactly the same. Other forms in the same namespace are getting the same naming tidy-up.

This form builds the rights table from the Explorer-bar groups and the dropdown menu items. For each row it fills `cap2` or `menutitle`, `xem` = false, `thaydoi` = `Convert.ToInt32(0)`, and `stt`. Converting the int literal 0 to an int does nothing, so the value stored in the DataRow is an int 0 either way. Assigning a plain `0` boxes the same Int32, so the column type and what gets saved do not change.

The save routine and `chkALL_CheckedChanged` both cast `dgQuyen.DataSource` into a local called `dt2`. There is no `dt1` nearby, so the number suggests a pairing that does not exist. `dtQuyen` ties the name to the grid it comes from, `dgQuyen`. In `txtFindTen_TextChanged` the table comes from `dgData` and is filtered on `ten`. The name `dtLan` seems to come from the "Lan" example in the comment. `dtNhanVien` says what the grid holds, and it no longer looks like data about one particular person.

I keep everything else as it is. The RowFilter expression, the regex that brackets `*`, `%`, `[` and `]`, the quote stripping, the `Loai != 0` clause in the save SQL, and the loop bodies all stay exactly the same. These are method-local renames, so nothing outside the form can depend on them. I still need to check that no other local in those methods already uses `dtQuyen` or `dtNhanVien`, and that the two `thaydoi` sites are the only places the `Convert.ToInt32(0)` pattern appears. I will not rename the `dt` used in the build loops, since it is a different table and changing it would only spread the change.

No new behaviour needs a test. A quick regression check would be enough. Load an account's rights and save them, then confirm the stored ticks and `thaydoi` values match what was there before. Toggle chkALL and confirm it sets only `xem` and leaves the change rights alone. Type a name containing `%` or a quote in the search box and confirm the prefix filter still works without an expression error.